The property stream reader handles char, short, int, float, long and string fields but has no handling for a field whose type is "double". Such a field cannot be read back by name, does not reach the user-facing property set, and is not counted correctly when streams are merged. A double value sent in a stream should be read back intact and behave like every other field type.

The existing round-trip test builds a byte stream with a small helper: for each field it pushes the type name, the field name and the value. Integers and strings go through LHelp, and floats are appended as the raw bytes BitConverter gives, because LHelp has no float writer. I plan to give doubles the same treatment: eight BitConverter bytes right after the name. Adding an LHelp writer only for the test would not help, since the stream format is whatever CProperty reads. I still need to check that the reader takes the double bytes with the same byte order and width the float path uses, and that DeserialStream moves its index past all eight bytes. Otherwise the string field after it would be read from the wrong offset.

The test should prove three things. First, with the double placed between long and string, GetIndex still equals the stream length after DeserialStream, so nothing is left unread. Second, ToUserProperty exposes the value, so Get("double", 0.0) returns 0.25, a value with an exact binary form, which keeps the equality check strict. Third, Append still merges by name: the other stream repeats only int and short, so the count stays at seven fields, and the values for int and short still update as before while char keeps its value of 7.